The settings and temp table schemas in ChineseInput (Setting.fdb, Temp.fdb) declare their fields with DataType names that do not match the ones used elsewhere in the project. Other schema code already uses DataType.Int. All field declarations should use one consistent set of DataType names so the project builds and creates its databases cleanly.

When Setting.fdb is created, its schema declares ID and Value as DataType.Int32 and Mode as DataType.Boolean. The Temp.fdb schema declares ID and IME as DataType.Int32 too. Elsewhere, the ID primary key that every Tag binding and ...ByKey call relies on is being moved from DataType.Integer to DataType.Int. So the project is settling on Int and Bool as the canonical names, probably because the database library's DataType enum defines those members. The Int32 and Boolean names here then either fail to compile or drift from the rest of the code. I'll rename them in place: Int32 becomes Int, Boolean becomes Bool, and String stays as it is.

Keeping aliases for the old names is an option I'd rather avoid, since it leaves two spellings for one type. Every field keeps its name, order and IsPrimaryKey flag, so the schemas themselves stay the same. I still need to search the project for any other Int32, Integer or Boolean uses of DataType. A test should create both files and check that each field comes back with the expected type, with ID as the primary key.